The test suites each carry their own private helper for following a link on the phone's current screen, and the two copies have drifted apart. One matches a link by its visible text or by its target and fails with the screen dump when nothing matches. The other only matches an exact app:// target and silently sends "link " with an empty index when it finds nothing. Following a link is a basic phone interaction. Every test should use the same behaviour and get the same clear failure message, instead of each file keeping its own copy.

Right now this test class has a static Link(Phone, string). It runs a multiline regex over phone.Screen, looking for lines shaped like "link [n] text -> target". It takes the first match whose text group or target group equals the argument, asserts that a match exists, and if none does it prints the whole screen. Then it sends "link n" through phone.Do. The battle and buddies tests have a different static Link(Phone, string href). That one builds a regex from the escaped href, anchored at the end of the line, and reads Groups[1] without checking that it matched. A missing link there becomes the command "link " with no number, and the failure shows up later or somewhere confusing.

The real need is that link-following belongs to the phone, just as LogIn and Do already do. Both helpers only read Screen and call Do, so they are really instance behaviour written as static functions in each test class. I'll move the more thorough version onto Phone as a public Link(string textOrTarget) and delete both static copies. A shared static utility class is another option. But Phone is already the object every test drives, so an instance method reads naturally: phone.Link("Nieuws") sits next to phone.Do("back").

I'll keep this file's version because it is a superset. It matches on visible text as well as on target, and it asserts with the screen dump. The other file's calls all pass full targets such as "app://battles" and "app://buddies". The new method compares group 3 for equality, so those calls still resolve. One small difference: the old href regex required the target to end the line with nothing after it, while the new pattern allows an optional trailing \r and captures the target lazily. For these literal app:// targets that should behave the same. The new method also picks the first link whose text or target matches, not the first whose target matches. If a link's text happened to equal another link's target, the order on screen would decide. I doubt any current screen does that, but it is worth knowing.

Other changes follow from the move. Phone needs System.Linq for FirstOrDefault and System.Text.RegularExpressions for Regex. This file drops its System.Text.RegularExpressions import because nothing else here uses Regex. System.Linq stays here because Account lookups and other code probably still use it. The other test file loses its Regex import too. Every call site changes from Link(phone, x) to phone.Link(x). That covers the login redirect check with the app://details target, profile, news, notifications, offline mode and online mode here, and a.Link and g.Link in the battle and buddies tests. The return value is still the screen returned by Do, so the Assert.Contains and Assert.StartsWith wrappers stay the same.

Nothing in the application changes. This is purely a refactor of the test harness, and the existing tests are the check. They should pass unchanged in meaning, since each one still follows the same link and asserts on the same resulting screen text. The buddies and battle tests are the ones to watch, because their lookup path actually changes from target-only to text-or-target. If one of them fails, the likely cause is a screen where the text and target of different links collide.

The behavioural gain is in the failure path. A missing link now fails right at the Link call in every suite, with "no link X in" followed by the screen. That makes broken navigation much easier to diagnose than a stray "link " command.